Two job tests, one for BillHandle QueryBarCode and one for SelBill QueryBarCode, each build the same fixture inline: a box barcode with no expiry date that holds one barcode of a material with a 10-day shelf life. That fixture is long, hard-to-read SQL, and the two copies have already drifted: the SelBill copy leaves the material's specification unset. I want one shared test fixture that builds this dated box, used by both tests, so the two tests work from identical data and any later fix only needs to be made once.

Today each test, after calling WmsRows.Flow and WmsRows.Barcode, runs five statements of its own. The first adds the KCZT01_SYS stock status if it is missing. The second inserts material p+"M2", marked with FISKFPERIOD=1 and FKFPERIOD=10. The third inserts two barcode rows: p+"B2" for that material, made 2031-01-01 and in stock with status KCZT01_SYS, and the box p+"BOX" for material p+"M", with FISBOX=1. The fourth sets the box's FKFDATE to NULL. The fifth writes the box contents into T_BD_BARCODERS4 as a small XML payload with quantity 5. The BillHandle copy inserts FSPECIFICATION as 'SPEC2' and asserts ("SPEC2", "KCZT01_SYS", "2031-01-11") on the inner row. The SelBill copy leaves that column out. That gap is exactly the drift I want to stop.

I'll add a static helper, DatedBox(string p), to WmsRows next to Flow and Barcode, since that class already gathers prefix-keyed fixture builders. I'll base it on the BillHandle version, which includes FSPECIFICATION, so both tests get SPEC2. I considered giving the helper flags for the specification or the dates. That would only keep the drift alive, and neither caller needs different values. A doc comment will state what the box holds, so a reader can follow the test assertions without parsing the SQL.

Ordering matters. The helper depends on rows that Barcode(p, …) creates: material p+"M", unit p+"U" and stock p+"S1". It has to be called after Barcode, which both tests already do. I'll keep the stock-status insert guarded by NOT EXISTS, because KCZT01_SYS is shared across prefixes and both tests may run against the same database. I'll also keep the separate UPDATE that nulls FKFDATE. The box row is inserted with an empty string for that column, and the null is probably what the query code checks when it falls back to the inner barcode's date. I won't change that behaviour here.

Afterwards, both tests call WmsRows.DatedBox(p) in place of their inline blocks. The BillHandle assertion on specification, stock status and expiry date (made date plus 10 days) should still hold as before. The SelBill test now sees SPEC2 on the inner material, so its assertions need a look to confirm they still hold. If it is cheap, that test could also pin the specification to prove both endpoints read the same fixture.